Two members of the Data class break the naming pattern used by their neighbours. The straight steep-up tuple is called StraightSteep_Up, but its siblings are Straight_Up, Straight_Down and Straight_SteepDown, so it is hard to guess and easy to mistype. The wide-right angle field is WideRight_Degrees, while the other angles are named like WideLeftDegrees and SmallRightDegrees. The task is to rename both so they follow the same pattern as the rest, and to update every place that uses them.

In Data, every direction and slope tuple is named Direction_Slope: Straight_Flat, Straight_Up, Straight_Down, Straight_SteepDown. The steep-up entry is the exception. It is StraightSteep_Up, which puts the underscore in the wrong place even though its value is built from Directions.Straight and Slopes.SteepUp. I'm renaming it to Straight_SteepUp so it matches its slope and its siblings. The degree floats have the same kind of problem. WideRight_Degrees sits beside WideLeftDegrees and SmallRightDegrees, so I'm renaming it to WideRightDegrees. I'm leaving SmallRight_UpDegrees and SmallRight_SteepDegrees alone, because there the underscore separates a slope qualifier and is not a stray.

These are public static fields, so any other code that uses them must be renamed in the same change. Inside Data, the tuple is passed to AddRoadData when RoadDatas is filled, and the angle is used in the rotation for Directions.WideRight. Outside Data, LevelBuilderScript calls NewTile(Data.StraightSteep_Up) in its track sequence, so that call changes as well. Other scripts, scenes or prefabs that reach these names still need a quick search. A plain rename compiles cleanly or fails loudly, so a missed call site will show up as a build error.

Behaviour stays exactly the same. The tuple keeps its Straight and SteepUp values, the RoadDatas key is unchanged, and the wide-right angle is still 90. A useful check is that the RoadDatas lookup for Straight with SteepUp still finds an entry. It is also worth checking that the rotation returned for WideRight is still 90 degrees around Vector3.up.